On displays scaled above 100%, selecting a path point in an overlay misbehaves. The hit region sits away from where the point is drawn, and a matched click snaps to the wrong location. Point hit-testing should line up with the drawn path at any DPI setting.

IsSelectablePoint builds a transformed copy of the path through TransformPath, using the rotation and offset. It then scales that copy again by DPI.XScale and DPI.YScale, and tests the points from last to first. The doc comment already admits that this scale lands on top of TransformPath. Because the path is scaled by DPI twice, at any scale other than 1 the candidate points drift away from where the path is drawn. The hit test then fails, and on a hit the point is snapped to a position that is too far out. At 100% the extra scale does nothing, which probably explains why this went unnoticed.

I'll drop the extra transform and the comment sentence about it, so TransformPath alone decides the coordinates. I could instead divide the click point by the DPI scale, but that keeps two different coordinate conventions alive. The points already go through TransformPath and then the extra DPI scale, and callers probably compensate for that. Callers and any other selection or drag code that relies on the doubled scale still need a look. A test should run at a scale above 1 and check two things: a click on a drawn point is a hit, and the ref point comes back equal to that point.